When an item with several colour/size variants is created and the self-number rule is on, each variant row asks for the next self number. Every row currently gets the same number, because the lookup only sees numbers already stored, not ones handed to earlier rows in the same batch. Each variant should get its own consecutive number, continuing from the stored maximum.

Today the generator asks ItemCommealBLL.GetLocalByMaxSelfNum for the highest stored number matching the length and prefix, then builds the next one from that. This happens both in the plain-prefix branch (sText) and in the category branch (cateCode). Nothing is saved between rows, so every colour/size row in listColorSize gets the same "next" value. My fix is to treat numbers already assigned to rows in listColorSize as if they were stored. After the stored maximum is read, I scan the rows and keep any SelfNum that has the same total length and prefix and sorts higher by ordinal comparison. Ordinal comparison works because the numbers are fixed-length and zero-padded. I check null, length and prefix so that typed values or numbers under another rule are not counted. Saving each row's number first is the other option, but it would mean a database write in the middle of the dialog, so I avoid it.

Stale SelfNum values on rows would now push the numbering upward. So where the callers regenerate numbers for all rows, they have to clear SelfNum on every row first. The sibling generator in another form needs the same scan. Tests should check that three variants get consecutive numbers after the stored maximum. They should also check that regenerating does not skip numbers, and that a row with a different prefix or length is ignored.